In the function-menu configuration dialog, two things go wrong. Ticking one checkbox too many shows the "最多只能勾选…个菜单" warning and reverts the box, but the revert runs the normal uncheck handling as if the user had unticked it. Separately, every check or uncheck rebuilds the result panel, and hotkeys already chosen in the combo boxes reset to their defaults. Reverting the box must leave the count and panel alone, and hotkey choices should survive a rebuild.

When chkCount is already at FUNC_BUTTON_COUNT, the check handler shows a MessageBox and sets IsChecked back to false. That programmatic change raises Unchecked, so chkP_Unchecked probably runs and does its usual work, likely touching chkCount or the panel for a box that was never really counted. The fix is to detach chkP_Unchecked before resetting IsChecked and reattach it right after. A guard flag would also work, but it adds state that the unsubscribe/resubscribe keeps local to the handler. The rebuild routine sets chkCount to 0 and clears wrpPnlResult and cmbHotList. It then recreates every ComboBox and seeds SelectedIndex from getHotKeyIndex, so whatever the user picked is lost.

For the rebuild, I will capture each old combo's SelectedIndex by Name before clearing, then reapply it after the default when a combo of the same name comes back. This assumes combo names are stable per checkbox and that the hotkey list keeps the same order, which I still need to confirm. Combos for newly checked items keep their defaults. The disabled CANHoriBuy/CANArbEntrust boxes get their old index too, which should be harmless. Tests should cover two cases. First, checking past the limit leaves chkCount and the panel unchanged. Second, a changed hotkey keeps its value after another box is toggled.